In the Werkzeug selection control, clearing the selected Werkzeug so that it becomes null does not raise the selection-changed notification. Subscribers therefore keep showing or using the old tool. The event should fire whenever the selection changes, including when it is cleared. Also, the search dialog opened by Suchen is never disposed and should be cleaned up after use.

In the method that applies a new Werkzeug, the null branch blanks tbNummer and tbBezeichnung and stops there. Only the non-null branch calls base.OnAuswahlGeändert(), and the comment there says outright that the event is never raised on null. So anything listening for selection changes never hears about a reset. The fix is to call base.OnAuswahlGeändert() in the null branch as well, after the text boxes are cleared, so listeners see the cleared state. I also need to correct the comment to say the event is raised in both cases. Listeners probably need to tolerate a null Werkzeug now, and that is worth checking. A test should set a Werkzeug, then set null, and assert the event fires on both.

Separately, Suchen creates a WerkzeugeFormular, shows it modally and never disposes it. I'll wrap it in a using block. Returning true from inside the block still disposes the form, and a cancelled dialog still falls through to return false.